Printing text through the API to a printer that doesn't exist still answers with success. The job runs in the background and no one ever learns that it failed. The endpoint should report a failed queue as a bad request. Separately, reading the default printer back from lpstat breaks when the host runs under a non-English locale.

Right now PrintersController.PrintText hands the job to a Task.Run and does not await it. It then returns Ok whatever happens, so a false result from PrinterService.PrintTextAsync is dropped. That is why the only test of printing to an unknown printer targets the service directly, and why the test class keeps _printerService as a field at all. I'll await PrintTextAsync and keep its boolean. When it is false, I'll return BadRequest with an ApiResponse<bool> whose message names the target ("Failed to queue print job for …", with "default printer" used when no name is given). The caller waits a little longer, but it gets a truthful answer, and that is the point of the change. Since the controller now reports the failure, the service-level test can become one more assertion in the existing validation test, checking for a 400 on "NoSuchPrinter". The test class can then build the service inline.

The locale problem comes from the process helper in PrinterService. It reads lpstat's standard output, which CUPS translates based on the environment. I'll set LC_ALL to "C" on the ProcessStartInfo so the output stays English no matter what the parent process has. To pin this down, the default-printer round-trip test will set LC_ALL to de_DE.UTF-8 first. The set-then-read of "Office" and "Lab" should then still pass, which proves the child's environment overrides the inherited one.